The mobile upload handlers save pictures and files under names that come from the device. They already refuse names that land outside the target folder, but they still save a name the web site would run as a page, such as one ending in .aspx. Such uploads should be refused with the existing error.

In this file, three places build a target path from baseDir + path and the client's pic_name or file_name: two picture loops and one single-file upload. Each checks only IsInsideFolder before writing. A failed check sets bResult to false and returns "图片名称不合法！" or "文件名称不合法！". So a name like "x.aspx" passes, because it stays in the folder, and it is then written where the site can serve it as a page. The same pattern repeats across the other business modules, each with its own local folder check (IsInFolder, IsFileInFolder, IsPathInFolder).

I want one shared check in Command.BLFile, IsServerScript, and I OR it into every existing guard. That keeps each caller's current message and control flow. I don't want to fold it into the per-module folder helpers, because they differ and would drift apart. A deny list of runnable page extensions fits better than an image whitelist, because the file-upload paths take arbitrary documents. The helper probably needs to ignore case and cope with trailing dots or spaces, which Windows drops. Tests should show that a page extension inside the folder is refused with the same message, that an ordinary .jpg is still written, and that a path-escape name is still refused.